In enemycontrol, the boss's one-time vertical-movement latch is a bool named `a`. The name says nothing about what it tracks, so the movement code is hard to follow. It should be renamed to say what it means, matching how the other enemy scripts name the same idea, with movement unchanged.

In enemycontrol, the field `a` records whether the boss has already had its first downward push. While it is false, the movement branch sets `rb2d.velocity` to `Vector3.down * speed`. Then it sets `a` to true, so after that only the `lengthmove` edge checks change direction. The behaviour is fine; the trouble is the name. A single letter hides the fact that this is a "vertical movement has started" latch. Enemy2control has the same pattern with the same unclear `a`. I'm renaming it to `tateidou` in both so the bosses read alike. Enemy3control, which is getting its own clearer names, can follow the same style.

This is a pure rename: same type, same default of false, and the same two uses in the movement block. I keep the `== false` comparison as it is so the logic doesn't shift. The field is private, so nothing outside the class should break, but I'll still search for any other `a` in this file so none is missed. A quick play check should show the boss still drops once and then bounces between the y bounds exactly as before.